The Google geocoding and place-autocomplete services have the Google Maps host hard-coded into every request address. When the app runs under a host that points the server addresses at another server, for example a test or local server, the map lookups still go to the fixed Google address. The Maps host should be configurable in the same place as the other server addresses, with the current host as the default.

Today the geocode service builds three request templates (GeocodeUrl, GeocodeAddressUrl, GeocodeByLocationUrl) as literal strings that start with the full Google Maps address. The autocomplete service does the same with AddressAutoCompleteRequesUrl and GooglePredictionsUrl. Nothing can redirect these, so a launcher that sets SettingUriData.BaseUri and BaseWsUri to a chosen server cannot send map traffic there too. I will add a GoogleMapsUri setting to SettingUriData and prefix each template with it, keeping only the path and query. I am not passing the host through constructors, because the other addresses already live in that static settings class, and that is the place the launcher already writes to.

The setting must end with a slash, because the paths start with "maps/…". The launcher adds the slash when it is missing. Its default has to keep the present Google address. I leave the placeholders and the key text alone. One caveat is that the templates are instance fields, so GoogleMapsUri has to be set before these services are built. A test should set the setting, build the services, and check that the formatted request address starts with the configured server.